When the app opens from a notification whose kind has no page of its own, such as a Feedback notification, signing in leaves the user on a page with no dashboard rows, and it may show a spinner. Such a notification should instead land the user on the dashboard with its booth items listed and no busy spinner.

Today ShowPageFromNotification picks a page for the notification kinds it knows, for example TabbedOrdersPage. When no page matches, it simply returns. For a notification like Feedback, nothing then brings up the dashboard, so after sign-in the user probably sees an empty or half-loaded screen. I could add a page for every kind, but that does not match how the method is built, and unknown kinds would still fall through. The simplest fix sits in the method's existing null check: when page is null, call ShowDashboard before returning. The summary comment needs rewording so it states this behaviour. The matched-page path stays as it is: it still sets DashboardPage.PageFromNotifications and navigates.

The dashboard also needs to clear its spinner when a search does not reload. In the search handler, the branch that skips ReloadBoothItemsAsync now calls HideSpinner, so repeating the same search shows the list again. A test should open the app with a Feedback notification and sign in. It should then assert that the booth items rows are present and that "[busy]" does not appear.